In the stop-light enable handler, the local that holds the previously selected group index has the vague name `num`. Readers have to guess what it counts. It should be renamed to say it is the stop-light group choice, with no change in behaviour.

In checkbox_StopLightEnable_CheckedChanged I read combobox_StopLightNum.SelectedIndex into a local before the combo box items are cleared, because clearing drops the selection. Later, when the checkbox is checked, I restore that index if it is non-negative and smaller than Items.Count. Otherwise the first group is used. The logic is fine, but the local is called `num`, which says nothing about which number it holds. That matters in a handler that also deals with item counts and group counts. Renaming it to `stop_num` ties it to the stop-light combo box. This is the same kind of tidy-up as shortening `ls_data_in_data` to `ls_data` in the region-set setup.

This is a pure rename inside one method. The three uses (the read, the bounds check and the restore) all have to change together, and nothing outside the method refers to the local. The comment about reading before Items.Clear stays as it is. The fallback case, a stale index or -1 falling back to 0, behaves the same as before. No new test is needed beyond confirming that the project still builds. If there is an existing check that a valid prior selection is restored and an out-of-range one resets to the first group, it should still pass.